The door-control screen for the DK402 no longer builds against the current shared libraries. The enums it relies on (holiday function type, open-door mode, through type, tree mode) now use different member names. The unqualified `CommHelper` reference also no longer resolves to the helper the screen expects. The control needs to compile again and behave exactly as before. Holiday mode should still default to off and be reset to off when cleared. New time-group rows should still start in the ordinary card-or-password mode, and the add-time menu should still offer normally-open, normally-closed and manager-card periods.

This control refers to enum members by their old names in several places. The holiday mode defaults to `HolidayFuncType.关闭节假日功能`, both in the `SelectedHolidayModeProperty` metadata and in two code paths: the branch in the door-loading logic that handles a door with no holiday mode, and the reset routine that clears the holiday list. A new `TimeIntervalModeRecord` starts with `OpenDoorMode.普通开门`. A new `TimeIntervalThroughRecord` starts with `ThroughType.常开模式`. The context-menu items that add through-type time periods carry `ThroughType` members as their `Tag`, and `addTimePermit_Click` probably switches on that tag. The `Mode` dependency property defaults to `TreeMode.MultiSelect`. `HolidayModeList` is filled through an unqualified `CommHelper.Fill<HolidayFuncType>()`.

The shared types have moved to English member names. Judging by the neighbouring controls, a second `CommHelper` is now reachable from this namespace, so the short name is ambiguous or resolves to the wrong class. Every one of those references breaks the build. The fix is to point each reference at the new member that means the same thing. That gives `HolidayFuncType.NoUse` for "holiday function off", `OpenDoorMode.CardOrPassword` for normal opening, and `ThroughType.NormallyOpen`, `ThroughType.NormallyClose` and `ThroughType.ManagerCard` for the three menu entries. `TreeMode.Batches` replaces `MultiSelect`. That pairing is less obvious from the names, so I want to check that it is the multi-select behaviour the tree uses, not some other mode.

For `CommHelper`, two of the other controls add a using alias to `Selnetix.YKT.Windows.CommHelper`, while the attendance control writes the fully qualified name at its call site. This file makes a single `Fill` call, so I will write the fully qualified name at that call site instead. That keeps the file's using block untouched, and `Fill<T>` still produces the same list of key/description pairs. An alias would work equally well. If more calls appear here later, switching to the alias would match those two controls.

The real risk is persisted data, not compilation. Door settings store the holiday mode, the through types and the open-door modes as enum values. The door-loading path reads them back, and the weekday tags are explicitly described as values that must not change. A rename alone is harmless only if the underlying integer values are unchanged. I need to confirm that in the enum definitions. That matters most for `NoUse`, `NormallyOpen`, `NormallyClose` and `ManagerCard`, because they are written into records and sent to the device. The menu headers stay as they are: two hard-coded Chinese strings and one localized string, `CommKey.Comm_Key634`. Only the tags change, so the user-facing order and meaning of the three items are unaffected.

Any other screen or XAML binding that names these enum members as text would break the same way. The surrounding files are being updated in the same pass, but XAML, converters and resource keys that refer to members by name still need a search. The `Mode` default also flows into whichever tree binds to it two-way, so whatever reads `TreeMode` there should see the same behaviour as before.

A test should pin down the following. A freshly constructed control has `SelectedHolidayMode` equal to `NoUse`. Clearing the holiday data sets it back to `NoUse`. A newly added time-group row has `CardOrPassword`, and a new through row defaults to `NormallyOpen`. The three menu items carry the three distinct through types. It would also help to assert the numeric values of these members against known constants, so that a later reordering of the enums cannot quietly change what gets saved or sent to the device.